When the database is unreachable while the chunk processor handles a job, the fallback that records the chunk as failed throws too, and the processing loop dies. Later chunks are never processed. The queue should keep running once the database is reachable again.

Today the catch block around a job logs the error and then synchronously calls MarkChunkFailed so the retry count goes up. That catch exists for errors that escape ProcessChunkAsync, such as a failed database read. If the database is down, though, the same outage that caused the first error makes MarkChunkFailed throw as well. That exception leaves the catch block and probably ends the loop, so nothing after it gets processed. I'll wrap the MarkChunkFailed call in its own try/catch and log "Could not mark chunk … as failed" when it fails. The retry count is then simply not bumped for that chunk. I prefer this to retrying the mark or buffering it, because the loop only needs to survive the outage.

The test should point the DbContext at a server that doesn't answer. It should trigger chunk 1 and wait until at least two scopes have been created, meaning the read and the failed mark were both attempted. Then it switches to the real connection string and triggers chunk 2. It should assert that chunk 2 completes and that chunk 1's RetryCount stays 0.